In the article editing window, the code that loads the selected article into the form and the code that saves edits back to it keep that article in a one-letter local called "p". The name says nothing about what it holds. These are the parts that deal with image files, ini sections and text cleanup, and the vague name makes them harder to read and review. Give the selected article a descriptive local name in both places. Behaviour must stay exactly the same: same fields filled in, same image handling, same ini key computed.

Two spots in this file pull the selected item from a listbox and cast it with "as Article" into a local named "p". The first is where the form is filled for editing: it sets textboxNom, textboxDescription and textboxTitre from the article and loads its Image into a BitmapImage with CacheOption OnLoad when the file exists. The second is the save path guarded by _articleModifiee and !_ajouter. There the article gets the new image path (after possibly deleting the old file), its Nom, Titre and Description (with "\r" turned into a space and "\n" dropped), and its Numero is used to compute the section letter for the category's "_articles.ini" file. None of this is wrong; the issue is that "p" is opaque. It reads like a leftover from some other type name and makes expressions such as (char)((p.Numero - 1) + 97) harder to follow.

I want to rename the local to "article" in both scopes. That matches the Article type and reads naturally next to the French field names. I considered reaching for a class-level helper or a property that returns the selected article, since both blocks repeat the same cast. But that changes structure and null handling for what is meant to be a readability fix. The two blocks also use different listboxes (listbox versus _listbox), so a shared accessor isn't as clean as it looks. A plain rename keeps the scope minimal.

The things to watch are name collisions and shadowing. "article" must not already be a field, parameter or other local in either method. If a field with that name exists, the local would shadow it silently and still compile. I'll check the enclosing methods and the class members before renaming. C# is case-sensitive, so an "Article" type and an "article" local coexist without trouble. Every use of "p" inside each block has to change, including the Numero expression that feeds the ini section name. The guard on the old image delete compares imagee against the article's Image, and the rename must not alter that comparison. The null behaviour of the "as" cast stays as it is: the first block checks listbox.SelectedItem before the cast, and I'm not adding new null checks here.

Nothing outside these two blocks should need editing, since the variables are local. The rename is purely mechanical and I'm not touching the existing comments about OnLoad, the newline replacement or the letter mapping.

Since behaviour is unchanged, a test should pin down the observable effects. Selecting an article fills the three text boxes from its fields. Saving writes back Nom and the newline-stripped Titre and Description. The letter derived from Numero is the same as before, with Numero 1 giving 'a'. A clean build plus a manual edit-and-save round trip in the window would confirm the rename missed nothing.